In the settings' thumbstick panel, the button for resetting the on-screen sticks does nothing when pressed. Players who drag the sticks into an awkward spot have no way to put them back to where they started. Pressing that button should restore the default stick positions and sizes.

The scene-building code in GameScene wires up the thumbstick panel. It shows the thumbStickDisplay and the left and right dummy thumbsticks, and it adds DragThumbstick to the dummies so they can be dragged. Nothing hooks ButtonLocationManager.resetThumbsticksButton to anything, though. Its onClick is empty, so ResetThumbstickPositions only runs when code calls it directly. The existing test calls it directly, which is why it never noticed the button was dead.

I'll register ResetThumbstickPositions as a persistent listener with UnityEventTools.AddPersistentListener, not a runtime AddListener. That way the binding is saved into the scene, in the same way the scene is built from editor code. It's also a single hookup, so pressing the button can't fire the reset twice. The test should press the real button by invoking resetThumbsticksButton.onClick instead of calling the method. Then it should check that the right stick returns to startingRightThumbstickPos and that LeftThumbStickSizeMod goes back to 1.